The properties-string parser in this modifier device, the method that reads the text made by CreatePropertiesString back into the device's fields, uses generic local names: a counter called num, a split array called array, and parse outputs called result and result2. The sibling modifier devices are getting the same cleanup at the same time. These locals should follow the prefix naming used across the codebase, such as m_iEdgeWidth and m_eFillStyle, so the parser reads the same way as its neighbours and is easier to review. Parsing, validation and rejection of bad input must not change.

The parser splits zProperties on commas and requires exactly nine parts. It then walks the parts with a running counter. The identifier, group and title must match this device, or it throws FormatException. Name and comment are cut to 32 characters. It reads two ints into m_iEdgeWidth and m_iFeatherWidth, an enum into m_eFillStyle, and an invariant-culture float into m_fCustomFillValue. The logic is fine. The problem is that the locals are named num, array, result and result2, which say nothing about their type or role. The rest of the class uses typed prefixes like m_i, m_e, m_f and m_z.

I'm renaming only the locals. The counter becomes iIndex, the split array becomes azProperties, the float output becomes fValue and the int output becomes iValue. The typed outputs eDeviceIdentifier, eDeviceGroup and eFillStyle already follow the convention, so they stay. These names match what the Terrace-style device is getting in the same sweep, so readers see one vocabulary across the modifier parsers.

I'm not restructuring anything, such as merging the repeated TryParse/else-throw blocks into a helper. That would change control flow in a pass meant to be a pure rename, and it belongs in a separate change. The existing comments stay as they are.

The edge cases are all about keeping behaviour identical. iValue is reused for both int fields, just as result2 was. Because every field is either assigned or throws before the next read, reusing it is harmless. Each use of iIndex++ must stay in the same spot so the field order still matches CreatePropertiesString. The nine-part length check, the 32-character truncation and the CultureInfo.InvariantCulture float parse do not change. I'll check that every use of the old names is replaced, so nothing is left pointing at a stale local. The rest of the method below the float parse probably needs no edits, but I'll confirm it doesn't refer to num or array.

For tests, a string built by CreatePropertiesString should round-trip and restore every field. A string with the wrong part count, a mismatched identifier, group or title, or a non-numeric width should still throw FormatException before or at the bad field. A float written in invariant culture should still parse under a culture that uses a comma decimal separator. These tests protect the rename and any later refactor.